The reservation checks for sales bookings read their client settings through a cast of a long input-field enum. The names do not say what the settings mean. One of them, ending in "NurAuf26", actually decides whether blocked stores count toward stock. The calls into the stock queries also depend on parameter names through named arguments. I want both stock checks in the storage reservation code to refer to these settings by clear, shared names, used the same way in the sales and production paths. Behaviour must stay exactly the same: the same settings, the same negation, the same stock sources.

Both checks in ReservierungInfoDataLager, the batch check and the plain article check, do the same three things. First they read a boolean client setting through `(int)AbfEingabefelder.S100ReservierungMengenLesebefehlKreatePicklistFromSollMitPruefungNurAuf26` and negate it into `onlyOnLager`. If that is true and the source location is a Sperrlager (a missing id counts as 0), they return true straight away. Otherwise they read `S100ReservierungLagerReservierungBestand` to pick between plain stock and shipping-unit stock, then ask LagerbestandData for the stock with `onlyOnLager:` as a named argument.

The enum names are the problem. Nothing in "KreatePicklistFromSollMitPruefungNurAuf26" says "take blocked stores into account for sales". The production path has the same issue with "MengenLesebehlPpsMitAllenLagerorten". I am moving these reads to constants under `Const.ReservierungKonstanten.MandantenEigenschaften`: `BeruecksichtigungGesperrteLagerVk` here, `BeruecksichtigungGesperrteLagerPps` in the PPS code, and `DatenherkunftBestand` for the stock source in both. That way the sales and production paths share one vocabulary and nobody has to decode the enum. I prefer this to simply renaming enum members or adding a comment, because the enum looks tied to input-field definitions, and a constants class owned by the reservation code fits better.

The real risk is that a constant resolves to a different property id than the old enum cast. If it does, the behaviour changes silently: stock from blocked stores starts or stops counting, or the stock source flips. So I have to check that each constant's value equals the old `AbfEingabefelder` member's value, and that `GetValue` accepts it the way it accepted the int. The negation into `onlyOnLager` stays exactly as it is, and so does the Sperrlager short-circuit.

The stock query calls also switch from named `onlyOnLager:` to positional arguments, with explicit nulls for the skipped parameters: `GetChargeBestand(man, artItem, auspraegungId, charge, null, null, onlyOnLager)` and `GetLagerBestand(man, artItem, auspraegungId, null, null, onlyOnLager)`. This only stays equivalent if those parameters default to null and `onlyOnLager` sits exactly in that position in all four methods. I need to check the signatures in LagerbestandData to be sure the nulls don't land in the wrong slot, or resolve to a different overload. The PPS code passes `lagerOrte` in the fifth slot the same way, which supports that ordering, but I still want to check it directly.

Other reservation code should move the same way. The PPS reservation info gets the same constants and positional calls, and the place that checks batch requirements moves from `ChargeStatus` to `ArtikelChargenPflicht`. That place still reads the stock source with the bare number 250209339. That is probably the same setting as `DatenherkunftBestand` and deserves a look, though it can stay as it is for now.

A test should pin down the value of each constant against the old property id. It should also cover both branches of each check. First, with the blocked-stores setting off and a Sperrlager as source, the check returns true without querying stock. Second, with the setting on, stock is queried with `onlyOnLager` false. Third, the stock-source setting chooses between the Lagerbestand query and the shipping-unit query, for both the batch check and the article check.